The list of cost (and, when selling prices are asked for, selling) columns built in QDAPI gives wrong names for the per-set fields. It glues the set name to a hard column name, which probably yields names no field definition carries (e.g. "MATERIAL_TotalMaterial" where the field is "MATERIAL_TotalCost"). It also misses sets that have no minute rows yet. The list should hold exactly the set fields that are defined, so cost and selling calculations pick up the right columns.

Today the code runs a UNION query over DataMinutesMT, DataMinutesWF and DataMinutesPL for the distinct SetOfFields values. For each set it checks the table's TableColumnTypes against costColumns, plus sellingColumns when Selling is set, and adds setOfFields & "_" & column. That name is built, not looked up. The field definitions name these set fields on their own terms, with a HardColumnName telling which column each stands for, so the built string probably does not match the real key. A set with no minute rows is also never listed, because the query only sees sets that have data.

LoadMinuteFieldDefinitions is already called just below for the IsPartOfCostPerUnit fields, so I use it here too. I take every definition whose SetOfFields is not empty and whose HardColumnName is in the cost (plus selling) column list, and add its key once. This drops the SQL round trip and the per-table column check. If a definition exists, its column is the one meant. One risk is that an empty SetOfFields might come back as DBNull instead of "", so I need to confirm CStr handles what the loader returns. The duplicate guard stays, because the list may already hold the same key when this loop runs. A test should pin down three things: a defined set field shows up under its real key, selling-only columns appear only when Selling is true, and no name appears twice.